The private field in DType that holds the wrapped System.Type is named `tt`, which says nothing about what it holds. Anyone reading or maintaining the wrapper has to work that out from context. The field should have a descriptive name, and the class's behaviour must not change.

DType is a thin wrapper around a System.Type. Its constructor stores the type in a private field named `tt`. Every member reads that field. GetMethods, GetProperties and GetFields forward to the matching reflection calls, GetTableName passes it to DataSaver.GetTableName, and the two GetClass overloads pass it to DataSaver.GetClass. The name `tt` is cryptic. Renaming it to `type` makes each forwarding call read naturally. There is a possible clash with the `Type` name used in the constructor parameter, but C# is case-sensitive, so a field called `type` is fine.

The field is private, so nothing outside the class can reference it. The rename only has to cover every use inside DType: the constructor assignment and the six methods. No other file should need edits, though a quick search for `tt` elsewhere in the project is worth doing. The behaviour is identical. Any existing tests that check DType forwards to reflection and DataSaver correctly should keep passing without modification.